On the Fanuc Type A language, the dwell (G04) block does not reliably take up its X, U or P words. The parser decides which word it is looking at through a generic command check on the first element of each parameter group, so a dwell written with X, U or P may lose its duration. The dwell should fill in K from X, U from U and P from P, with the matching "in seconds" flag set, so that cycle time and simulation show the pause the program asks for.

In the dwell handling of ISOFanucTypeA, I loop over _SyntaxCodeElements and, for each group, test codeElement.Value.First().IsCommand("X"), then "U", then "P". X is read as a double and passed to pauseFunction.K. U is read as a double and passed to U. P is read as an int and assigned to P. Each branch then sets doKInSec, doUInSec or doPInSec by repeating the same test. The dwell words are parameter addresses, not commands, so I expect IsCommand is the wrong question here and the branches do not fire as intended. I still need to confirm exactly what IsCommand checks before relying on that. The element's Address is the letter I actually want to compare. Other language classes are probably moving to Address-based lookups in the same spirit.

The fix is to compare Address == "X", "U" and "P" everywhere the old test appears, including the flag assignments. Inside each branch the flag condition is the same test as the branch condition, so the flag still comes out true, just as before. I keep the existing order, X then U then P, and the int read for P. I also make ISOFanucTypeA partial, because another part of the class has to sit in a separate file.

A test should parse G04 X1.5, G04 U2 and G04 P500 and check three things: K, U or P holds the value, the matching in-seconds flag is set, and no other word is set. It should also check that a block with an unrelated address leaves the pause function untouched.